The WFS import tests check the feature-type titles from a server's capabilities only by calling the configuration provider directly. That check needs its own temporary file and log, and it never confirms what the user sees. What matters is that the import dialog's data list shows each type with its title, so the end-to-end import test should verify that list. The lower-level test should then only cover a GetFeature request that is not fully set up and throws. The repeated dialog name and the long request strings also make these tests hard to read.

Today the J13 end-to-end test opens the WFS import dialog, picks the first server and presses Insert with nothing ticked. It records the status, the CRS combo items and the four range boxes, then goes on to tick types and draw. A separate test, Capabilities_TypeTitles_UninitialisedGetFeatureRequestThrows, does two unrelated things. First it calls MapServerFixture.Ensure, builds a GisImport_Log on a temp file, fetches capabilities through WFSConfigProvider.Get, casts the result to WFS_Capabilities_Response and compares the joined Typenames against "demo:cities=Cities demo:rivers=Rivers demo:parks=National parks". After deleting the temp files it checks that an uninitialised WFS_Data_Request throws WFS_Error_NotInitializedRequest.

The titles check is at the wrong level. It proves the provider parses titles but not that the dialog shows them, and it brings temp-file and log bookkeeping that nothing else in that test needs. The J13 test already has the dialog open with capabilities loaded at the moment it records the CRS items. That is the natural place to read the "data" ListView. For each ListViewItem I take its Name and the text of SubItems[1], and add them to the `seen` list before the CRS entries. Tick already looks items up by key through Items[type], so using the item Name as the type key fits how the list is addressed. The expected sequence gains "demo:cities=Cities", "demo:rivers=Rivers" and "demo:parks=National parks", in the order the old test used. I should check that the dialog fills the list in that order and always sets a second subitem; otherwise SubItems[1] would throw.

With the titles check gone, the second test only builds a WFS_Area and request objects and asserts on their ToString. I rename it to GetFeatureRequest_WithoutRangeOrTypes_Throws and drop the fixture call and the file handling. It probably needs no running server any more. I also rename J13 so it no longer claims to list CRS and range as its headline. The new name, J13_WFS_Import_RefusesNoTypeOrRange_DrawsTheFeaturesInside_InvertedForUrnAxes, describes what it still asserts, and the CRS and range values stay in the expected list.

For readability, "ZWWFS_Import_Form" appears in every OnForm call across both dialog tests. A class-level const Dlg removes the repetition and the risk of one copy drifting. The two expected GetFeature requests in J13 differ only after BBOX=. A local prefix q makes the axis swap the visible difference, while each full string stays identical to before. Encoding is used once, in the stalling server helper. I qualify it as System.Text.Encoding and drop the using, which keeps the usings to what the file really needs; this has no effect on behaviour.

Edge cases: the list is read after the first Insert with no type ticked, so it must already be filled when the server is selected and must not be cleared by the refused insert. The later Tick calls for cities and rivers still rely on those same item keys. The first `seen` entry stays the "Tick at least one item of the data." status, and everything after the three new entries keeps its order.

The J13 test should now pin the exact type-key-to-title pairs as the dialog shows them, in order, alongside the CRS names and range values. It should also keep pinning the two logged requests, latitude-first then longitude-first. The renamed unit test should keep asserting that a request missing range or types throws WFS_Error_NotInitializedRequest, with its remaining assertions unchanged.